Across the table-definition classes, the key-assignment and table-definition methods put a value into a throwaway local and then assign or return it on the next line. This adds noise to code that is repeated in many files. Make these methods return or assign the value directly, with no change in behaviour.

In this class, the method that builds the aitableconfig definition stores a new TableDefinition in the local tabdef and then returns it. SetMaxnumKey does the same thing: when aigroupnum is 0, it puts KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AIGroupNum) into the local val and then copies val into aigroupnum. Neither local is used anywhere else. The same pattern appears, under different local names, in the acordservice, extractcoldef, rcmaraccounttype, rcmaraccountstatus, hl7v3messageq, ufintegration and ufuseractionoption classes. So I am inlining it everywhere rather than fixing this one file.

Behaviour must not change. The constructor arguments stay exactly as they are: the table name, the column order (which the comment ties to Columns.All and the map action), idx, DbSpace.System and "dranerel". The zero check around key generation also stays, so an object that already has a key still does not draw a new one. Existing tests of the table definitions and key assignment should pass unchanged. If there is anything to pin down, it is that a second call to SetMaxnumKey leaves aigroupnum as it is.